The reconnect sequence in the device model communication manager is still written in the older style: it depends on the [SequenceImplementation] marker, and its body reads as straight-line code that waits for the reconnect delay with Yield. The other base-module sequences are moving to explicitly resumable sequences run through the coroutine executor. This one should follow them. After the configured delay it must still retry the connection, but only while reconnecting is still wanted. It must not lose its context before the timer answers.

Today Sequence_Reconnect wraps the context in a using block, creating one if none is passed, and calls Sequence_Reconnect_Impl. That method asks the timer service for a delay of _reconnectDelaySeconds, calls Yield, asserts that the delay succeeded, and calls _client.TryConnect if _reconnecting is still set. The code treats Yield as if execution simply continues on the next line once the timer fires. That only holds while something turns the method into a resumable sequence, which is what the [SequenceImplementation] marker is for. Under an explicit coroutine the using block is also wrong: it disposes the context as soon as the first call returns, which is right after the yield and before the delay response arrives.

I will give the method the same shape as the other converted sequences. The public entry creates a context if it is null, registers a proxy as the SequenceFunction, and hands it to CoRoutine.ExecuteSequence with no parameters. The proxy carries [SequenceImplementationFound] and forwards to the implementation. The implementation works as a position-based state machine:
- a negative ExecutionPosition throws ExecutionNotStartedException, and a position above 1 throws ExecutionFinishedException;
- position 0 issues the delay, yields, and returns if WaitForResponse(1) says a response is pending; otherwise it sets BreakAfterYield and falls through;
- the shared tail asserts success, reconnects if _reconnecting is still set, and marks the state Finished.

SingleStepSequence.Execute, used elsewhere for empty sequences, does not fit here because this sequence has to wait for the timer. The now-unused building-blocks using directive can go, probably because it was only needed for the old attribute.

There are edge cases to keep. A response can be available immediately, in which case the tail runs in the same call. _reconnecting can be cleared while the sequence waits, which is exactly why it is checked only after resuming. The XML comment should say that position 1 resumes once the delay has elapsed.

A test should check that the first run requests the delay with the configured seconds and does not call TryConnect. Resuming at position 1 should call TryConnect only when reconnecting is still set, and should leave the state Finished. Running again past position 1 should throw ExecutionFinishedException.